When a player starts a new game on a device where nothing has been saved locally yet, the game does not handle the existing cloud save properly: there is no local metadata to compare it against, so the conflict prompt does not come up cleanly. The player should instead be offered the cloud game beside the running game, and choosing the cloud game should resume it.

Right now the conflict check in SaveGameManager loads the local metadata string from the persistent data path and passes it straight to UnpackMetaData. On a fresh install, or after a new game has been created but not yet saved, that string is null or empty. Unpacking it probably fails or gives nothing usable, and the later comparison of CloudMetaData.SaveGameID with LocalMetaData.SaveGameID has no real local side to check. The fix is to set LocalMetaData to null when the string is empty. Then, after the cloud metadata is known to exist, I fill the local side from PackageMetaData(), so the running game stands for it. I prefer this to skipping the conflict entirely, because skipping would silently drop either the cloud game or the new run. The early return when CloudMetaData is null stays as it is, so with no cloud save there is still no prompt.

The test pins down the whole path. It creates a new save meta, changes soft currency to 55, deletes the local meta file, and calls CheckCloudGame. The popup must show "55" for the local view. Choosing the cloud view and confirming must restore the original SaveGameID with zero soft currency once the game scene reloads.